Several test classes each carry their own private copy of the same input and sound helpers. Pressing or releasing the right trigger, moving the right hand's grab point onto a spot, and grabbing and pulling a lever with the left hand are all duplicated, and so is checking whether a named sound went off. The copies have already drifted. Cell tests decide a sound happened only if its source is still playing at the moment of the assert, which makes them depend on timing, while combat tests use a steadier check. I want one shared set of these helpers that every test uses the same way.

Today the cell tests define static `Trigger`, `MoveHandTo` and `Playing` helpers, and the enemy tests define their own `Trigger` and `MoveHandTo` with the same bodies. `Trigger` gets the right SteamVR device, sets the press and the Axis1 value for `k_EButton_Axis1`, then runs three engine frames. `MoveHandTo` shifts the right hand so that its fist's `grabPointTransform` lands on the target point. The party tests keep a `GrabAndPull` that does the same sort of thing with the left hand and then sets the lever's rotation by hand. The combat tests keep `Sounded`. Every test class that drives the rig ends up writing the same input code again.

The drift that matters most is in the sound check. `Playing` in the cell tests looks for a `GvrAudioSource` named "Sound " plus the name whose `isPlaying` is true. `Sounded` in the combat tests only asks that such a source exists and has a non-null `clip`, which means the sound controller created it from its bank. A short clip such as a lock opening or a gong can end before the assert runs. With `Playing`, those asserts depend on clip length and on how many frames the test happened to run. `Sounded` answers the question the tests actually ask, which is whether the sound was triggered. So I keep `Sounded`'s rule and drop `Playing`.

The natural place for all of this is the existing `Play` class. Every test already opens a `Play` session, and it already exposes static state such as `Play.Scene`. I considered a shared base class for the tests. I prefer static methods on `Play`, because they need no instance and callers just write `Play.Trigger(false)` the way they write `Play.Scene`. `Play` needs `System.Linq` for `Any` and `Valve.VR` for `EVRButtonId`. The shared `Trigger` refers to `GameHost.PlayerRig.RightDevice`, because the unqualified `PlayerRig` the test classes used may not resolve inside `Play`. The shared `MoveHandTo` finds the `Player` and takes `handRight` directly instead of relying on a test class's `RightHand` property.

In the cell tests, `Grab`, `PullLever`, `Slide` and the inline trigger releases in the elevator and rules-switch tests all move to the shared calls. The two sound asserts, "DoorLockOpen" and "GongHard", switch to `Sounded`. The enemy tests switch their punch, grab and throw paths over and lose their private copies. They keep their `RightHand` property, which they still use to read the grabbed object and the punch collider. The party tests call the shared `GrabAndPull`, and the combat tests call the shared `Sounded`. I still need to check the other test files for further private copies, and to see whether the `Valve.VR` and `System.Linq` usings in these test files are still needed once the helpers are gone.

There are edge cases to keep in mind. `Sounded` is looser than `Playing`: once a source exists with a clip, it stays true for the rest of the test. That is fine for "did this happen" asserts, but it cannot show that a sound is playing right now, and none of the converted asserts need that. `Trigger` keeps its fixed three-frame run, so tests that relied on that timing behave as before.

The test that matters is the existing suite. The door-lock and cheat-gong tests should pass no matter how long their clips are, and the lever, slider, punch and party-lobby tests should behave exactly as they did with their local helpers. No test class should still define its own trigger, hand-move or sound helper.